The import parsers report field parse failures with the error severity spelled `Messages.Type.ERROR`. That all-caps spelling clashes with ordinary .NET naming, so the wanted spelling is `Messages.Type.Error`. Every entity parser in every schema namespace (Ifc2x3, Ifc4, Ifc4x3Add2 and the rest) should report parse errors under `Messages.Type.Error` and build cleanly against it. Nothing else should change. The message text, the false success flag and the fallback values (a null entry, or an empty id collection) must stay exactly as they are.

Each parser, such as the one for IfcCurveBoundedPlane, reads its fields by position and treats a missing field as "$". It then calls `ImportIO.TryFromIfcString` on each field. If a parse fails, the parser sets its success flag to false and calls `Messages.Handle` with `Messages.Type.ERROR`. The text reads "<entity> <id> : Cannot parse <type> from <raw>". The parser then substitutes a `DataEntry.Null` entry. For id collections it uses `ImportIO.EmptyIfcIdCollection`, so later code never sees a null collection. The entity is still created, and both the returned flag and the error message signal the failure.

The need is the spelling of the severity member. It is probably being renamed to `Error` on the messages type itself, which I still need to confirm. Once that happens, every reference to `ERROR` stops compiling. One option is to keep `ERROR` as an obsolete alias for `Error` so call sites keep working. That would leave two names for one severity, and the generated-looking parsers would keep using the old one indefinitely. I would rather move every call site to `Error` now, so only one name remains.

The call sites come in two forms. Some write `Messages.Type.ERROR` relying on a using directive, and others write it fully qualified as `Obtevia.Messages.Type.ERROR`. Both forms have to be updated, and both still resolve to the same member afterwards. The edit to each line is limited to that one token. The flag assignment, the message string concatenation and the fallback construction all stay the same, so behaviour on malformed or short records does not change. The change reaches well beyond this file, into the parsers of every schema namespace. I should search the whole project for any remaining `Type.ERROR`, including code outside the parsers. I should also check whether sibling severities such as warnings or info use the same all-caps style and will need the same treatment.

The main check is that the solution builds with no leftover references. A focused test should feed a parser a malformed or truncated record, for example an IfcCurveBoundedPlane with an unparsable boundary set. It should assert four things: the returned flag is false, a message is raised with the error severity, the message text is unchanged, and the collection field holds an empty collection marked null rather than null.